There is no way to hide or re-show the input curves that a history-enabled object was built from without hunting them down by hand. After an extrusion, the source rectangle clutters the view. The object's context menu in the outliner should let users hide its history inputs and later show them again. Both actions must be undoable. Objects without history should not offer these actions, and showing inputs that are already visible should be disabled.

The object context menu in the outliner already carries entries such as zoom, with enablement that depends on the selection. Nothing in it knows about construction history. I am adding two items, labelled OutlinerStrings.HideHistoryInputs and OutlinerStrings.ShowHistoryInputs. They look up the history record of the right-clicked object and hide or show the objects it was built from. I am putting them in the menu rather than in a separate command because users think of the inputs from the output object they are looking at. The show/hide toggles have to go through the document's undo recording so that Undo restores the previous visibility, and I expect the hide and show to be separate undo steps.

Edge cases: when the inputs are all visible, show should be disabled rather than hidden. When the object has no history record, neither item should appear at all, so the menu does not fill up for plain objects. The tests build a scene by selecting Rectangle.001 in the sample and running ExtrudeCrv. They check that hiding and showing flips IsHidden on the rectangle on the Details layer, and that Undo after show makes it hidden again. They also check that show is disabled right after the extrusion, and that Housing, which has no history, has no hide item. I still need to check how history records expose their input ids.